The GST upload built from the Excel sheets produces wrong returns in three cases. When one invoice has rows at different tax rates and a rate comes back after another one, the invoice gets two lines with the same rate, and both repeat the full sum. SEZ supplies without payment are charged integrated tax, although they should carry none. In the second sheet, a one-digit place of supply such as "7" is always treated as interstate, even when the supplier is in state 07. These returns need to come out right without manual fixes.

In both sheet handlers, each distinct invoice key is looked up with tb.Select(strQuery). The loop then starts a new output line only when dr1's rate, read as a string, differs from dblRate, the rate of the last line inserted. The rows come back in sheet order, which is by invoice date (F3), not by rate. So an invoice with rows at 18, 5 and 18 yields three lines. The totals for each line come from Compute over dtDistinct, filtered by "F9=rate", so they cover every row with that rate. The second 18 line therefore repeats the sums of the first. The same pattern holds in the second handler, where the rate is F12.

The simplest fix is to have the rows arrive grouped by rate. DataTable.Select takes a sort expression, so I pass "F9 Asc" in the first handler and "F12 Asc" in the second. The detection by "rate differs from last" then yields one line per distinct rate. I could instead keep a set of rates already emitted, but sorting keeps the loop and its sums as they are and touches only one call per handler. If F9 or F12 is a text column in tb, the order may be textual rather than numeric. That does not matter here, because all the loop needs is equal strings next to each other. I also rewrite the comment above the check. It now says the rows are read sorted by rate, and it no longer warns about duplicate lines.

Next is the SEZ branch. There the code sets @IGSTAmt to rate times taxable value over 100 for every SEZ line, and the comment even says this applies without payment. A supply made without payment of tax should carry no integrated tax. I check the supply type in dr1[6] against the text "SEZ supplies with payment". Only that case gets the computed amount, and 18 on 1000 still gives 180. Anything else gets 0. CGST and SGST stay 0 as before. The match is exact and case-sensitive, so the sheet has to use that wording. Any other value, including a typo, will now produce zero tax rather than charging it.

The third issue is the intra-state test in the second handler. @POS is already padded to two characters, but the comparison with the supplier's GSTIN prefix also required dr1[7].Trim().Length > 1. A single-digit place of supply therefore always fell into the interstate branch. Since the compared value is already padded with PadLeft(2, '0'), dropping the length condition lets "7" match a GSTIN starting with 07. That line then gets IGST 0 and CGST and SGST at half the rate each. The outer check still skips an empty place of supply, so padding an empty string cannot reach this comparison.

Nothing outside these branches needs to change. The query strings, the typing of the F9/F10/F11 and F12/F13 columns in dtDistinct, and the insert parameters stay the same. The comments that described the old behaviour have to be rewritten so they match the new one.

Tests should cover the following. An invoice whose sheet rows run 18, 5, 18 produces exactly two lines, and the 18 line sums both 18 rows only once. An SEZ row marked without payment gets IGST 0, while a row marked with payment at 18 on 1000 gets 180. In the second sheet, a place of supply "7" with a supplier GSTIN starting 07 splits into CGST and SGST with IGST 0. The same "7" with a supplier in another state still gets integrated tax.